The data-type enum and the properties that expose it still carry the old Intrasis name, while the codebase lives under the Zentafen namespace. The type and its entity properties should be known as ZentafenDataType, so the naming is consistent for callers and maintainers. Stored DataType strings and public-name behaviour must stay the same.

In this entity, the IntrasisDataType property parses the stored DataType string into the enum with a case-sensitive Enum.Parse. PublicNameDataType parses ignoring case and returns PublicName(), and its setter resolves a public name through IntrasisDataTypeExtensions.IntrasisDataTypeFromPublicName and writes back through the enum property. The only problem is the name. The enum and the property exposing it should be ZentafenDataType to match the namespace. I am renaming both together, since the property carries the type's name and AttributeDef follows the same pattern. The extensions class and IntrasisDataTypeFromPublicName keep their names for now, to keep the rename small. That leaves some mixed naming, but callers of those helpers do not break.

Every use has to be updated, including the switch cases over members like CLASS, INDEX and REAL in the PgGis query builder. The enum member names, such as ZentafenSelection, get persisted through ToString, so any renamed member needs a check against existing database values and mappings that refer to the property by name, probably NHibernate. The case-sensitive parse in the getter stays as it is. A test should round-trip each member through ZentafenDataType and through PublicNameDataType, and confirm that DataType holds the member name.